The vault item API service has changed shape, and the RDP connection panel view model no longer builds against it. It should compile again and keep handling RDP credentials as before. Stored username and password are used when both are present; otherwise the panel falls through to its existing handling.

Right now the panel awaits `_vaultItemApiService.GetVaultItemCredentials(vaultItem.Id)` and reads `Username` and `Password` straight off the result. The call probably now returns a more general credentials type rather than the RDP-specific one, so those members are not reachable. This panel only deals with RDP items, so I cast the awaited result to `VaultItemRdpCredentials`. A pattern match with a fallback would hide a programming error. If a non-RDP item ever reaches here, I want an invalid-cast exception, in the same way that a null item already throws. A null result still fails on the `Username` read, as it does today.

I also add a `Localization` alias for `SyviDor.Remote.Client.Resources.Localization`. The bare name is probably ambiguous with something the other imports bring in. Elsewhere, I make callers of `GetVaultItem` deconstruct a two-element result, and I drop the using directives that are no longer needed. A test should check two cases. Stored RDP credentials with both fields set come back unchanged. A blank username or password skips the early return.